Several public fields in the visitor script have misspelled or unclear names. `MoveCompler` should say "complete", and `PiPaotxt` does not match the `qipao` bubble object it belongs to. These names make the code harder to read and search. They should be renamed to clear, consistent names, and the behaviour should stay exactly the same.

In `visitors`, `MoveCompler` is a public bool flagged as "moved into place". `PiPaotxt` is the Text component found under `qipao/Txt1`. It is assigned during first load and written in `PopTip`. I am renaming them to `MoveComplete` and `qipaoTxt` so that the bubble text follows the `qipao` naming. The same cleanup is going through other scripts at the same time: `initFogv` becomes `initFov` in `CameraT`, `OfflineTIme` becomes `OfflineTime` in the offline-income panel, and `kjhs` becomes `hidingIds` in `visitorsManager`. I considered keeping the old serialized names with `FormerlySerializedAs`. A plain rename is simpler, but it has costs.

Because these are public serialized fields, renaming them can drop values set in the inspector. `qipaoTxt` is re-found in code on load, so it recovers. `MoveComplete` may lose any prefab value, so that probably needs a look. Every other reference to `MoveCompler` or `PiPaotxt` across the project has to be updated. I need to grep for them, including in the manager and in any movement code. A useful check is that the project compiles and that `PopTip` still shows the right text.